The generated interop wrappers don't agree on what to call the local that receives the native error out-parameter. Depending on the file it is `errorOutHandle`, `error_native`, `__error` or `errorInfoHandle`, and one override names its pointer parameter `errorInfoHandle`. That makes the wrappers harder to read, grep and review side by side. I want one name, `errorHandle`, used for this variable in every wrapper, with no change in behaviour, tracing or error checking.

Each wrapper accessor does the same thing. It declares a local, passes its address to the native `CoreRT_*` function, hands it to `InteropTrace.Log.EndNativeCall`, keeps the wrapper alive with `GC.KeepAlive(this)`, and finally passes it to `Interop.CheckError`. In the getters for `Length` and `Offset` on the raster request wrapper, that local is `errorOutHandle`. Other wrappers use `error_native`, `__error` or `errorInfoHandle`, and one `PrivateDestroyHandle` override uses `errorInfoHandle` for its pointer parameter. Only the names differ. I'm standardising on `errorHandle` because it is short and says what the value is. I'm not going to pull the pattern into a shared helper, because that would change code structure and could reorder the trace, keep-alive and check steps, which the comments clearly treat as deliberate.

The rename only touches locals and one parameter, so call order, argument order and the `CheckError` overloads all stay as they are. Renaming the parameter of the override doesn't affect callers, although I should make sure nothing passes that argument by name. I also need to check that no wrapper already has a local called `errorHandle` in the same scope. There is nothing new to test for behaviour. The existing wrapper tests should still pass and the build should be clean. A search for the old names afterwards will show whether any wrapper files still use them.